When an input worker's state is empty, the outputs for number, image, child IDs and group master are cleared to null, but the methods then keep going as if a device group were present. The value can be overwritten again right away, and the method can report "no change" after it just cleared the value, so consumers miss the update. An empty state should leave each of these outputs null. The methods should report a change only when the value was not already null.

Each of the four update methods first returns false if its output is missing. It then sets the output's Value to null when isEmpty is true, but does not return, so control falls into the normal path. In the group master method, for instance, the value is nulled and then compared with the group's GroupMaster, read through a null-conditional cast. If the group is null, both sides are null and the method returns false even though it just changed the value. In the number and child-ID methods the later code can compute a value from deviceGroup and write it back over the null. So the empty case gives either a wrong "unchanged" result or a value that should not be there.

The fix I want is the narrowest one. When isEmpty is true, each method returns straight away. It gives false if the output was already null and true after clearing it. This keeps the existing rule that the boolean means "the value actually changed". I could move the empty check up into the caller instead, but each method owns its output and its change reporting, so handling it locally keeps the four consistent. The image method's check of the resource key before loading should stay as it is for the non-empty path. In the child-ID join I also want to drop the comment's claim that no members gives an empty string, since I would rather not have the comment assert that; the join logic itself is untouched.

Tests should cover each output. With isEmpty true and a non-null value, the method returns true and leaves the value null. Called again, it returns false. A group that would otherwise yield a value must not overwrite the null.